Adding actual durations for roles does not build, because the identifier passed when each new order-group actual row asks for its next id cannot be resolved here. Each input row should again get its own ORDER_GROUP_ACTUAL_ID so actual durations can be recorded.

The loop over the INPUT_ADD_ROLE_ACTUAL_DURATION rows calls GetNextId once per row with one id, then builds the insert parameters with that id, the order id and the rest. The call names the identifier as a bare Identifiers.ORDER_GROUP_ACTUAL_ID. Nothing in scope makes that short form resolve, and the shared identifier enum probably has no member of that name yet. So I need the member to exist on the project identifiers enum in the shared enumerator, and I need to refer to it as CEnumerator.Project.Identifiers.ORDER_GROUP_ACTUAL_ID.

I will spell out the full path rather than add a using or alias. This file already writes CEnumerator.DBManager.DataTypes and DBOperators in full. Enum names such as Operations also appear under more than one parent, so a short name can bind to the wrong one. The enum member also needs a look: if it is an alias of an existing identifier, it shares that sequence, which is probably intended. A test should add several rows in one call and check that each gets a distinct, fresh ORDER_GROUP_ACTUAL_ID.